In BackendHelper, the coroutines that download data and fetch a user's profile picture name their request objects badly. One is called `Data`, and the other is `URL`, which reads like a string address. Give both a consistent, accurate name so the code is easier to read, with no change in behaviour.

FetchDownloadedData creates a WWW request named `Data`, yields on it, checks `error`, then copies `bytes` into DownloadedData and calls OnDownloadCompleted. The picture coroutine creates a WWW for the Graph picture address and calls it `URL`, then loads the image into a Texture2D and builds the UserPic sprite. The name `URL` is the worst of these. In FetchDownloadedData, `URL` is already the string parameter, so the same word means a string in one method and a request object in the next. `Data` is also easy to mix up with DownloadedData. I'm naming both locals `www` after their type. That's the usual convention for these requests and keeps the two coroutines parallel.

This is only a local rename, so the yields, the error checks and the texture/sprite handling stay the same. No other files change along with this one, and nothing outside these methods depends on local variable names. A compile and a quick run of both downloads should confirm behaviour hasn't changed.